The subcontractor list has several problems. When a row is edited and saved, the name, commercial name, abbreviation, CIF, contact person and email fields can be stored with markup, for example entities or tags, instead of the text the user sees. If the save or the list reload fails, the loading mask stays up and the user gets no error. Pressing Escape in the delete dialog can delete the subcontractor. Opening a contract from the list can pick up the wrong freelancer, or none at all. Saves should store plain text, failures should clear the mask and show an error, Escape should never delete, and the freelancer should come from the clicked row.

The row-save script reads each editable text cell (td.Name, td.CommercialName, td.Abbreviation, td.Cif, td.ContactPerson, td.Email) with .html(). Whatever the browser keeps inside the cell is what gets posted to /Contractistes/SubContractorEdit/. That includes an ampersand escaped as an entity, or a stray br or span left behind by editing. The user typed plain text, so .text() is the right read. It gives back exactly what the cell displays. ContactPhone comes from an input and the two selects from .val(), so those reads are already correct and I leave them alone.

On the save path, the mask is shown at the start and hidden only in the success callback of the reload ajax. The $.post has no failure handler and the reload has no error handler. If either request fails, the mask stays up and the page looks frozen. I am adding an error callback to the reload and a .fail on the post. Both hide the mask and call UIService.ErrorToast(). I am chaining .fail instead of turning the post into a full $.ajax call, so the existing success flow stays as it is. This only helps if the server actually returns a failure status. The catch blocks being changed to rethrow are in the worker controller, not the one behind /Contractistes/SubContractorEdit/, so they do not let these failures reach the client. The exact status codes still need a check in the controller.

The delete confirmation is awkward on purpose. The confirm button is labelled 'Cancel·la' and the cancel button 'Confirma', so deletion runs on the branch where isConfirm is false. Escape in this dialog acts like the cancel button, so it also ends up on that false branch and deletes the record. A user who presses Escape to back out would lose data. I could swap the labels and the branch back, but that touches two places that must stay in step, and the comment warns against changing only one of them. Setting allowEscapeKey: false closes the gap without changing that logic. I am also noting in the comment why Escape is turned off. Clicking outside the dialog may behave the same way, which still needs a look at the dialog's defaults.

In the contract-open handler, the freelancer is read with $(this).parent().siblings(".subCont"). That only works if the clicked element sits directly inside a td and .subCont is a sibling td. If the button is wrapped in another element, or .subCont is nested inside its cell, the lookup finds nothing and the value is undefined. Using $(this).closest("tr").find(".subCont") scopes the search to the clicked row at any depth. That is what the handler means to do, and it cannot reach into other rows.

Edge cases: .text() drops any formatting, which is fine for names, CIF and email. The ErrorToast runs once per failure, because a failed post never starts the reload. When the #Subcontrd select is missing, the reload still builds s=null as before.

A test should check three things. A row saved with an ampersand in the name is stored as a plain ampersand. A failing SubContractorEdit returns a non-success status. Escape in the delete dialog leaves the record in place.